When a bank business entity is copied from another object, several fields do not come across: square, registration, quota, charge and recalculation, the quantity with recalculation, rate, payment, changed, note, debit month count and debit contract. Copies should carry every field so that imported data is not lost.

The copy routine assigns each property from the source object one by one, for example ImportPku, ImportKodterotde, AccountFullNumber and Rowindex. The fields Square, Registration, Quota, ChargeAndRecalculation, QuantityWirhRecal, Rate, Payment, Changed, Note, CountMonthDebit and DebitContract exist on the entity, but the routine never assigns them. Those values are probably added to the class after the routine was written, so any copy leaves them at their defaults. I add the assignments alongside the other import fields, before AccountFullNumber, and keep the same style of assigning one field at a time. A generic or reflection-based copy would be a larger rewrite than this needs.

The name QuantityWirhRecal looks misspelled, but it is the property's existing name, so I use it as it is. These are plain value or reference assignments with no null handling, which matches the fields around them. If any of these are reference types, the copy shares the same instance with the source, and that needs a check. A test should fill every one of the eleven fields on a source object, run the copy, and check that each value matches on the target.